The leaving certificate's birth date cannot be trusted. Students' birth dates are stored day first (for example 25-03-2006), but the leaving certificate screen may not read them that way, so a birth day above 12 could come out wrong or fail to show. The "Date of Birth (In figure)" and "Date of Birth (In Words)" lines must both show the real date, day first, on an official document. The leaving certificate test should also cover a birth day that cannot be mistaken for a month.

The leaving certificate test seeds its student through Insert_Students_tbl with a birth date of "05-03-2006". Both parts are 12 or less, so a day-month swap would still give a valid date. The test then opens the student through the find-student menu item, answers the Find_Student dialog, closes the MessageB and saves. It never checks the birth date the certificate shows, so a reader that takes the stored string month first would pass. The general register has the same risk, and its test is moving to a 25 March birth for the same reason.

I am changing the seeded birth date to "25-03-2006". Month first, 25 is not a valid month, so a wrong reader now throws or shows a clearly wrong date. After the find-student click, I read the PG_Information grid. I pick the row whose gLabel_Name is the label I want and take its gInformation cell. A small lambda keeps the two assertions short. The figure must equal "25-03-2006". The words must equal "Twenty Fifth of March Two Thousand and Six", trimmed, because the words text probably has stray spaces at the ends. I assert on the grid and not on the saved Leaving_tbl row, since the grid is what the user checks before saving.

The code that turns the stored string into the certificate's date probably needs a fixed day-first format instead of the culture's default. That needs a look in the leaving certificate form and probably in the general register, whose test now expects "25-03-2005" and the matching words.